In the Points workshop, the "read point from file" action does not work. A point written to a file and read back does not become a user-defined point, and the point list does not switch to it. In edit mode, the Read from file and Trace buttons do nothing. Values typed into the edit grid never reach the point. Reading a file should add its point as the current user-defined point. In edit mode, reading should replace the edited point's values, Trace should list the point, and grid edits should update the point without changing the saved copy used by Undo.

The action combo's case 4 calls ReadWPointFromFile(InPoint) and stores the point only when the result is negative. The comment beside it says a negative return means success. That is backwards: ReadWPointFromFile returns the number of points in the file, so a positive value means the read worked. As written, a good read is dropped, and the storing branch runs only when the read failed. Flipping the test to greater than zero and correcting the comment fixes the main path.

Inside that branch there is a second error. NumUserDefinedPts is read before the array grows, and the array's upper bound then grows to that old count, so the new point sits at index NumUserDefinedPts. CurWPointArrayElement is set to that index, but cboTitleSub.SelectedIndex is set to NumUserDefinedPts - 1. The combo ends up on the previous user point, or on -1 when the list was empty, while CurWPoint is the new one. The selected index should be NumUserDefinedPts, matching the array element, assuming the sub-combo lists user points in array order. That ordering is worth a quick check.

In edit mode the workshop has controls with no behaviour: cmdReadPtFromFile, cmdTrace and the grid fgrdEditPoint. I'll give each a handler. For Read from file, I could reuse case 4, but that adds a new user-defined point, and in edit mode the user wants the read values to replace the point being edited. So the handler copies only InPoint.Coordinates into CurWPoint, not the name or description, and it does so only when the read returns a positive count. Because the coordinates changed, SINFNINFValid, FuncErrListsValid and GradientValid go false, and ShowEditPoint redraws the point.

Trace exits unless CurWPoint.Valid is true and PreTraceChecksOK passes. It then writes the name, the description, and the SINF, NINF and selected objective value exactly as the labels show them. After that comes one row per variable, from 0 to stats.n_var - 1, with its value and its positions in the temp and original bounds. The rows use GetTraceString padding and the existing getTmpBndPositionString and getOrgBndPositionString helpers, and a TraceLine goes before and after the block.

The grid is the subtle part. A DataGrid commits an edit when the current cell moves, so I'll handle CurrentCellChanged and keep lastRow and lastValue as the state from the previous cell. These fields probably need declaring and resetting whenever the grid is refilled; that still needs a look. The handler exits if there is no DataSource, or if lastRow is not below EdPntTable.DefaultView.Count. That second guard covers a stale row left over after a reload. If column 3 of lastRow now differs from lastValue, the value goes into the coordinate of the variable numbered in column 1, and the three validity flags go false.

I must not write into the existing array. CurWPoint.Coordinates probably shares its array with the saved copy used by Undo and with the point's source list. So I clone the coordinates first and write only into the clone. Afterwards lastRow and lastValue are refreshed from the new current cell.

A test should load a small model, open the workshop, and select a point with known coordinates. It then writes that point with action 5 and reads the file back with action 4. It should check that GetNumUserDefinedPts() is 1, that WPointsUserDefined(0) has the written name and coordinates, and that CurWPoint equals the written coordinates. A further check worth adding is that an edit in the grid leaves the source point's array untouched.